Coordinates in the southern and western hemispheres come out wrong. S45.30.0 should convert to -45.5 but converts to -44.5, because the minutes and seconds pull the value back toward zero. Negative coordinates need to convert to the correct position.

Right now the parser reads degrees, minutes and seconds from coordFields. For 'S' or 'W' it negates only degree, and the minutes and seconds are then added as positive fractions. The existing comment even documents this, saying S45.30.0 gives -44.5. That is the bug. The hemisphere letter is the sign of the whole angle, so every southern or western value with nonzero minutes or seconds is off.

The simplest fix that fits the code is to negate minutes and seconds too when the letter is 'S' or 'W'. The later sum, degree + minutes/60 + seconds/3600, then yields -(45 + 0.5). I also rewrite the comment to say the sign applies to the whole angle. An edge case is S0.30.0, which should give -0.5. Tests should pin S45.30.0 to -45.5, check a W value with seconds, and confirm that N48.51.24 still gives 48.85667.